When a diff node's selection state is recalculated from its children, unchanged children that are visible are counted too. This can pull a parent's "use actual object" selection away from what the user picked on the changed items. The parent should reflect only its visible children that actually differ.

Right now UpdateModelValueBasedOnChildren skips the mixed state (IsActualObjectSelected has no value) and skips nodes without any VisibleSubResultAdapters. Otherwise it passes every visible child's IsActualObjectSelected to GetIsActualObjectSelectedBySubResults and writes the result into ComparisonResult.IsActualObjectSelected. Visible children include ones with no difference. Their selection value says nothing about what the user chose, but it still takes part in the aggregate, so the parent can come out mixed or otherwise wrong.

The fix is to use VisibleAndChangedSubResults in both places: in the emptiness guard and in the aggregation. The guard has to change too. Otherwise a node whose visible children are all unchanged would aggregate over an empty set instead of keeping its own value, so I update the comment to match. I should check that VisibleAndChangedSubResults exposes IsActualObjectSelected in the same way. A test should build a parent with one changed child and one unchanged visible child whose selections differ, and check that the parent follows the changed child. A second test should check that a parent with only unchanged visible children keeps its own value.